The startup test checks more than it should. Besides confirming that the plugin loads and registers its cards and patches, it also checks Mirror's rarity and that Extra Jump's card art has an image. The startup test should stick to startup, so that a card detail changing does not make it look as if the plugin failed to load.

After looping over the registered cards, the start test checks Red Bull in two ways: its rarity is Uncommon and its first stat amount is "x1.5". It then checks that Mirror is Rare and that Extra Jump's cardArt has an Image somewhere in its children, inactive ones included. After that it collects the HarmonyPatch classes from the RoundsCardsPlugin assembly. The Mirror and Extra Jump checks test details of single cards, not startup. The test suite is being cut back to its core checks in several places, and these two checks fit that.

I am dropping those two assertions and keeping the Red Bull checks as one sample that FindCard returns fully built card info. I am not moving them into another test. Whether Mirror's rarity or the card art is covered somewhere else still needs a look. The test should still pin down the card loop, Red Bull's rarity and stat, and the Harmony patch discovery that follows.